The DACTE PDF has two faults. Measured weight ("PESO AFERIDO") rows from infQ are added into the base-calculation weight, so the base weight comes out inflated and the measured weight is never shown on its own. The "FL" page numbers stamped after the document closes can also land outside their box when the Remetente block is drawn at a shifted horizontal position. Measured weight should total separately, in both the kilogram and the ton branches, and the page numbers should always sit centred in the FL box.

In the Remetente drawing routine, fYFolhas and fXFolhas store the centre of the FL box, so the page numbers can be stamped once the document is closed. The comment says the last Remetente call of the run sets them. fXFolhas is built from fX, the horizontal origin passed to that call. If that call runs with fX shifted, probably for a canhoto layout or some other offset placement, the stored centre shifts too and the numbers print beside the box. The fix is to anchor the x coordinate to fMargemPadraoEsquerda, the page's standard left margin. The y coordinate still follows fY, and I am leaving that as it is. I still need to check that the FL box itself is drawn relative to fX in a way that matches the margin in the normal layout, so ordinary DACTEs keep the same stamp position.

In the weight loop, the Select on the measurement type sends "PESO AFERIDO" into vPesoBaseCalculoKG. That looks like a copy of the base-calculation case. It happens in two places: one branch adds qCarga as-is, and the other multiplies it by 1000, probably for tonnes. Both need to add into vPesoAferido instead. I need to confirm that vPesoAferido is declared and zeroed before the loop and that it reaches the printed field. Otherwise the value is collected and then dropped. The comma-for-dot Replace before CDbl stays the same.

For tests, a CTe with both a "PESO BASE DE CALCULO" row and a "PESO AFERIDO" row should show each total in its own field. A second case in tonnes should check the ×1000 conversion. For the page numbers, I would render a document whose Remetente call runs at a shifted origin, such as the canhoto model 1 layout, and check where the FL text lands.